In the statistics chart drawing code, the local variable that holds the previously plotted point of the trend line is misspelled as `lasPoint`, and the comment about it repeats the typo. It is a small thing, but it makes the code harder to read and search. I want the variable and its comment to read correctly as "last point", with the chart drawing exactly as it does now.

Right now a `PointF` named `lasPoint` is created just before the loop over `dayCount` days. Each plotted day draws a blue line from that point to the new point, but only when its X is greater than zero, and then stores the new point in it. It is never reset on skipped days, so the line bridges gaps, and the comment says so. The name is just a missing "t". I am renaming it to `lastPoint` everywhere it appears: the declaration, the `X > 0f` check, the `DrawLine` call, the reassignment and the comment. The drawing logic stays the same.

Because the variable is local, nothing outside this method depends on its name. I am not touching the gap-bridging behaviour, since this is purely a naming cleanup alongside similar renames of misspelled locals in other forms. The build should fail on any occurrence I miss. A test only needs to confirm that the rendered chart for the same data is unchanged, skipped days included.